Loading the track definitions parses the whole tracks file into a loose JSON tree, then turns the "levels" and "pieces" sections back into text and parses each one again. This is wasteful and indirect. The file should be read once, directly into typed level and piece lists.

At present LoadTracks calls JsonMapper.ToObject on the "tracks" TextAsset and gets a generic JsonData. It then indexes data["levels"] and data["pieces"], calls ToJson on each, and deserializes that text into List<TrackData>. Every section is parsed, written back out and parsed again. Nothing in the static levels or pieces fields needs that middle step. It only happens because there is no typed shape for the file as a whole.

I'll add a small private class inside JsonWorker whose public fields levels and pieces match the top-level keys. Then the file can be mapped with a single ToObject<T> call, and the two static fields are assigned from it. This matches how the nested data classes already look, with public fields. I am not writing a custom importer because the existing mapper already fills public List fields.

One edge case is a missing key. The old indexer probably throws on it, while the typed mapper probably leaves the field null. That should be checked. A test should load the tracks resource and assert that both lists come out non-empty and hold the same entries as before.